Nothing in the tests checks that an unlicensed posted-journal download still stops at the licence when the journals browse API's look-ups have been used first. That guarantee should be covered so that a later change that weakens it gets caught.

Today the fixture's JournalModule builds its JournalFactory in a local variable. It uses that factory only to create the excelerator and, when licensed is true, to set the LicenceCheck on NLJournalsAPI. Once the function returns, a test has no way to reach the factory. So it cannot fetch the INLJournalsBrowseAPI behind "NLJournalsBrowseAPIProxy" from the same container as the module under test. I could build a second factory, but that would test a different object graph and prove nothing about this one. Instead I'll keep the factory in a public Factory property on the fixture, documented as the factory that made the last module.

The new test builds an unlicensed module, calls GetVATCodes through the browse proxy, and then asserts that DownloadPostedJournal("00000100", False, True) throws PrileliaLicenceException. Because Factory is overwritten on each JournalModule call, the test must take the module first and read Factory afterwards. The existing licensed tests should behave the same; they only switch from the local to the property.